In this form's code, and in the other forms, local variables inside methods still use a bare "i_" prefix: i_sItemUID, i_sRE, i_nPocetDni, i_rNastavenia, i_sPeriodType and similar. Everything else follows the project's CALLAZA/callaza prefixing, and instance fields already carry callaza_i_. The result is that a local such as i_sRE looks a lot like a field such as callaza_i_sDatumOd, and readers have to check which one they are looking at. I want locals to get their own consistent callaza-style local prefix throughout, with no change in behaviour.

The form's event handlers and helpers all hold their temporaries in locals named with an "i_" prefix. CALLAZA_m_COMBO_SELECT_BeforeActionFALSE and CALLAZA_m_ITEM_PRESSED_BeforeActionFALSE copy pVal.ItemUID into i_sItemUID and switch on it. The load path takes the single settings row into i_rNastavenia. The monthly period routine works out i_nPocetDni with DateTime.DaysInMonth and builds i_sRE twice, once for the first day and once for the last. The quarterly routine does the same with i_sPrefix, i_nQuarter, i_nQuarterFirstMonth and i_nQuarterLastMonth. CALLAZA_m_HandleCOB uses i_sPeriodType and i_sPeriodValue to pick the month or quarter default.

The trouble is only in the names. Fields in this class are callaza_i_dtNastavenia, callaza_i_sDatumOd, callaza_i_sDatumDo and callaza_i_sErrMsg, so the "i" marker already means instance. A bare "i_" on a local suggests the same thing without the callaza prefix, and so it fits neither scheme. In lines that mix them, such as the one that assigns i_sRE and then copies the converted value into callaza_i_sDatumOd, it is easy to lose track of which value outlives the method.

I'm going to rename every local to callaza_l_ plus the existing type letter and name, for example callaza_l_sRE, callaza_l_nPocetDni and callaza_l_rNastavenia. That keeps the project prefix and the Hungarian type letter, and uses "l" for local next to "i" for instance. I thought about two other options. Dropping prefixes on locals altogether would break the style every other identifier in the file follows. Reusing callaza_i_ would make locals look like fields, which is the very confusion I'm trying to remove. The same renaming has to be applied to the other forms' handlers, for instance the penazny dennik form's i_sMesiac and i_sRok, so the convention is the same across the add-on and not just in this file.

This is purely mechanical, so the main risk is missing a use or creating a clash. Some old names appear inside long string concatenations. The quarterly routine, for example, joins the year, callaza_l_sPrefix, the month number and callaza_l_nPocetDni, and a missed reference there would fail to compile instead of failing quietly, which helps. I also need to make sure no new callaza_l_ name already exists as a field or property in the base form class, because that would shadow it. I'll leave the comments and the trailing "//Mesacne obdobie" and "//Kvartalne obdobie" notes as they are, and I won't touch the formatting, so that the rename is the only change.

Because the logic, conditions and string building stay exactly the same, nothing outside these methods should be affected. The fields, the item UIDs such as CALLAZA_COB, CALLAZA_CM, CALLAZA_CS and CALLAZA_CR, and the method names all remain unchanged. The ItemChanged guard in the combo handler is kept as is, and the mandatory and enabled toggling in CALLAZA_m_HandleCOB is untouched.

A test should show that nothing changed in behaviour. The project has to build cleanly, which catches any reference that was missed. Selecting monthly or quarterly period types should still fill and clear the right combos and move the mandatory flag. For a quarter, the dates should still follow the rule in the comment: Q1 2024 gives 20240101 to 20240331, and quarter 4 still gets no leading zero for month 10. A monthly period should still end on the last day given by DaysInMonth, including February in a leap year.